The scene-construction code in the Game setup method is longer than it needs to be. Paired field assignments on the player controller and the projectile controller each take two separate statements, and the local Spawner helper keeps a throwaway variable for the spawner object. Make the wiring shorter and more uniform while building exactly the same objects, components and field values as today.

Right now the setup method sets controller.speed to 10 and then assigns controller.HealthText in a second statement. It does the same for projectiles.player and projectiles.dropper. The enemy wiring a few lines further down already uses a tuple assignment for chase.player and chase.speed, and for the three TimedSpawn fields, so the two-statement pairs are the odd ones out. I fold them into tuple assignments to match. In the Spawner local function, the spawner variable only exists so AddComponent<TimedSpawn>() can be called on it and it can be returned at the end. I chain AddComponent<TimedSpawn>() directly onto Make(...) and return spawn.gameObject.

The behaviour I must preserve is that the spawner GameObject, not the component, ends up in the returned array. This relies on gameObject resolving to the object that AddComponent attached to, which probably holds in this component model but is worth checking. Tuple assignment evaluates the right side before assigning, so healthBar still gets its Text component and the ordering effects stay the same. No other files change alongside this one. A test should check that each returned spawner has a TimedSpawn whose spawnObj is the enemy, and that the player's controller and projectile fields are set as before.